Across the IOREG forms, pressing Enter in a field moves focus to the next control, the same as Tab. Every KeyPress handler that does this checks for Enter in its own way. Some copy the key into an int and compare it with 13. Others compare it with (char)13 or with '\r'. A reader has to know that 13 means Enter, and the repeated scratch variable is noise. I want each of these handlers to say plainly that it is checking for the Enter key, written the same way in every form. Keyboard behaviour must not change.

In this file, each KeyPress handler for txt_uid, txt_pwd1, txt_pwd2, in_txt1 through in_txt10 and out_txt1 through out_txt10 starts the same way. It declares int chk, assigns e.KeyChar to it, tests chk == 13, and calls ProcessTabKey(true) when the test passes. The logic is right, because carriage return is what KeyPress reports for Enter. But the magic number hides what the test is for, and the two lines spent on the temporary give nothing back.

The same pattern appears in the other forms in three spellings. One compares an int key with (char)13. One compares a char keyChar with '\r'. One compares with a bare 13, and that one has a doc comment explaining that key code 13 is Enter. The need here is readability and consistency, not a bug fix. I'm settling on e.KeyChar == (char)Keys.Enter everywhere. Keys.Enter has the value 13, so casting it to char gives '\r', the character KeyPress delivers. The check stays exactly the same and now names the key. Comparing directly against e.KeyChar also removes the local variable from every handler.

The code suggests two other options. One is to keep '\r', which some handlers already use; it is correct, but it is still a character escape the reader has to translate. The other is to collapse all these identical handlers into one shared handler wired to every text box. That would remove far more duplication, but it means touching the designer wiring for dozens of controls in several forms, and that is a riskier change than this one should be. The Keys.Enter comparison keeps every handler where it is and only clarifies the condition, so the event wiring is untouched.

Edge cases are minor. Keys is a flags enum covering key codes, and the cast to char only holds because Enter's code equals the carriage-return character. I'll keep this idiom to Enter and not treat it as a general pattern for other keys. Handlers that do something other than tab on Enter must keep doing it. In particular, cmb_ext10 calls btnsave_Click so that Enter on the last field saves, and only its condition should change. The handlers in the other file use base.ProcessTabKey, and that call stays as written. Comments need adjusting too. The doc comment on inward_date_KeyPress mentions key code 13, so it should be reworded to simply say that Enter moves focus. The comment on cmb_ext9 already reads fine.

Beyond this file, the same replacement is needed in every form that carries these Enter-to-Tab handlers, including the other forms and possibly more not yet reviewed. I'll search the project for "== 13", "(char)13" and "'\r'" in KeyPress handlers so that no spelling is left behind. Keys lives in System.Windows.Forms, which these forms already rely on for KeyPressEventArgs, so no new using directive should be needed.

A test should confirm that behaviour hasn't changed. Raising KeyPress with '\r' on a representative field should move focus to the next control in tab order. Raising it with any other character, such as '\n' or a letter, should leave focus where it is. For cmb_ext10, Enter should still trigger the save path and not a tab. Running a few forms by hand and pressing Enter through the fields would confirm the same thing end to end.